The teaser's finale doesn't play as it should. When Moko's cage breaks, its background and borders keep their whole look and never fall away. The freed babies aren't drawn into the big box. The two overflow swarms never slide into or out of view. The order box sits beside the cages instead of in the middle of the view for the hover-box shot. The finale should break and drop the cage, gather the freed babies at the big box's centre, slide the swarms in and out, and frame the order box centrally. It is the showcase moment of the teaser.

Right now the teaser builder gives every animator in the finale a bare named RuntimeAnimatorController: CageBackgroundAnimator, CageBordersAnimator and OverflowSpawnerAnimator. Those have no states or transitions behind them. The finale controller can set isBreaking, isFalling, isEntering and isExiting as much as it likes, and nothing moves or changes sprite. The cage stays whole. The swarms stay wherever the builder placed them.

For the cage I want small controllers built on the spot with Make.Controller. The background gets three states. It starts whole, goes to a state showing the CageBackgroundBroken sprite on isBreaking, then to a fallen state that moves its localPosition to 0, -15, 0 on isFalling. The borders need two states: whole, then showing CageBordersBreaking on isBreaking. Both animators swap a sprite the same way, so a small helper makes a state whose only value is the renderer's sprite. I'll also split the Animator helper into a name-only overload and a controller overload, so the other callers stay as they are.

For the swarms the menu already has the right tool, Make.Slide, which I can drive with "isEntering !isExiting" to come in and "isExiting" to leave. Make.Slide probably records the transform's current place as the in-view position, so I build the slide first. Only then do I push the spawner down by 2000 so it waits out of view. The spawn box is a child of the spawner, so the bunnies spawn in that hidden spot and arrive together with the slide. I still need to check that Slide really reads the position at build time and not later.

The big box sits at a fixed y of -3. The babies are freed where the cage breaks, so the box's 7 by 3 collider and its BoxAttractor probably never reach them. Putting the box at cage.position.y lines it up with the spot where they are released. Moving the cage background down is only visual and doesn't move the spawner. The order box only needs its x and z set to zero with its y kept, so the hover-box shot frames it in the middle.

There are edge cases to keep in mind. The attractor's centre child stays at 0.5 above the box, so it moves along with the box. Because the spawner shift is on localPosition, and the spawners have no parent, it amounts to a world shift. The fallen state puts an absolute localPosition on the background renderer's object, not an offset. That is fine as long as that object starts at its parent's origin, which I should check.

A test should drive the teaser into the finale. It starts the teaser, presses f, then steps with the Debug key and waits of 3, 5 and 8 seconds. At the end it should check that the BabyBunniesSpawner has live babies and that each one's rigidbody is within 0.01 of BigBoxCenter. That pins down both the box position and the break sequence actually running to its end. Other parts of the project change as well: hidden-object filtering in the text dump, the options panel taking a canvas order, and language resets between test runs. None of those touch this builder.